The roulette game (rt1) cannot be exercised in the test host. Its registration gives the scene no array lengths, so the host builds GameR with empty placeholder arrays: no bet buttons, no wheel pockets, no chips, no score-card rows. Tests that join RT1 from the lobby have nothing to click and nothing to read. The host should give RT1 a scene that matches the real one: 38 numbered bet spots with 00 included, six chips carrying their values, wheel pockets placed around the wheel, history rows, and a Result text on its own panel. With that, roulette rounds can run end to end on simulated time.

Today every bundle in the host table is registered with an empty length dictionary, and rt1 is among them. The scene builder therefore fills GameR's arrays with nothing. A roulette table needs sizes: 38 for BetButtons, placeHolders, numberClips and gameItemNumber (0–36 plus 00), 10 for the gamePlayHis score card, and 6 for selectedChip. I'll register those lengths so the placeholder builder creates the right number of objects.

Sizes alone are not enough, because the game code looks things up by value. Seats are addressed by name, and the tests click paths like GameR(Clone)/<seat>, so each bet button has to be named after its index, with "37" standing for 00. Each chip's HoverButton also needs its value, and I'll use 10, 50, 100, 500, 1000 and 5000. The wheel's pockets need real positions on the ball's path, not all sitting at the origin, so I'll space them evenly on a circle of radius 130. Result has to sit under its own panel, probably because the game toggles a parent object to show it. I'd rather do this once after Build() by loading GameRT through the asset manager and stepping the engine than teach the generic builder about roulette. The fix-ups are specific to this prefab, and doing them right after Build() means every test gets them.

Alongside this, GameR itself needs fixes. It loses the spin ID, it appends to previousBet and previousGroupBet without clearing them, so a repeat bet would hit duplicate keys, and it passes the wrong value to SpinWheelSeq1. Tests should pin down the balance and countdown on entry, the filled history rows, bets placed on named seats and group spots, and a repeat bet that works across rounds without errors.